Several ItemDataMgr lookups have names that don't match what they do. GetItemNumByType takes an item ID, not a type, and GetOverLayItemListByID returns a single ItemInfo, not a list. The treasure-map loader in DicDataManager also carries an unclear name. These names mislead readers and callers. They should describe what the methods actually do, with no change in behavior.

Every caller of GetItemNumByType passes a concrete item ID such as 1001, 2011 or 62101 and expects a count back, so "Type" is wrong. GetOverLayItemListByID is assigned straight to an ItemInfo and read through .num, so "List" is wrong too. A nearby GetItemListByID does return something a test checks with Assert.Single. That makes the false "List" suffix especially confusing. I'll rename the two to GetItemNumByID and GetOverLayItemByID. I'll keep the existing "ByID" pattern rather than invent a new naming scheme. In DicDataManager the loader documented as 藏宝图数据 (treasure map data) goes by LoadJunJiChu, an unclear name. It becomes LoadTreasureMap, and the coroutine that calls it changes with it.

This is a pure rename. The return values, including null for an overlay item that isn't held, stay the same, so the null checks in callers remain valid. Every call site has to change at once, or the build breaks: the tests for expeditions, activities, data, saves and maps, plus EquipMakeItem, IllsratedTypeScroll, HeroTowerUI, BarItemUI, the role tips and DicDataManager. I'll search the rest of the project for any other callers. The existing assertions on counts and .num still apply unchanged, and they pin down that behavior is preserved.